The INN/KPP validators and the record-to-file writer return their message through a by-reference argument. So every caller must set up a message variable before the call, even though the method always fills it. The export code calls them this way when it checks INN and KPP values and when it writes attachment files. The message should be a pure output, so callers see it is always filled and the compiler checks that. Export behaviour and the logged texts must stay exactly as they are.

Right now the export code checks an INN with B2Validators.ValidateInn, passing ref resText together with an InnType. It picks Juridical for a length of 10, Individual for 12 and Empty otherwise. It checks a KPP with ValidateKpp(rStrValue, ref resText) and calls LogFormatError with resText when the check fails. It writes an attachment with item.Record.TryWriteToFile(fileName, ref message). With ref, the methods' contracts suggest they might read the incoming text, but the callers only use the text after the call. The parameter is really an output. I am making these three methods take out parameters, and this code must follow with out at each call site. That may mean editing the other callers in the project too, which I still need to check.

The switch to out only holds if each method assigns the message on every path, success included, because the compiler requires it. The INN branch selection, the boolean results and the arguments stay the same, so behaviour should not change. The message variables no longer need to be initialized before the calls, but that is not required. A test should export a document with a malformed INN or KPP and check that an error-level entry with the validator's text is logged. It should also export a valid value and check that no error appears.